The file-comparison helper in SettingsService is named as if it only serves the count-style check, yet the cursor, PK cursor and shadow style detection all call it as well. Anyone reading the cursor or shadow code is misled into thinking they depend on something count-specific, or may hesitate to reuse it. Please give the helper a name that reflects what it actually does, comparing two files, so the style-detection code reads honestly. Behaviour must stay exactly the same.

Right now SettingsService has a private static helper, CountFilesMatch(first, second), that returns false when either path is missing and otherwise compares the two files. It is called by the count-style lookup, which checks countb0.dds under Count-1 through Count-9, and also by the cursor lookup over Normal1–Normal10.ani, by the PK cursor lookup over PK1–PK10.ani against pk.ani, and by the shadow lookup, which checks simpleShadow.dds against orignalShadow.dds before Shadow-1 through Shadow-37. Nothing in the helper is tied to count files; the name just reflects where it was first used.

I'm renaming it to FilesMatch. I considered keeping the old name and adding a general wrapper beside it, but two names for one comparison only adds noise, and splitting it per feature would duplicate the same existence-and-compare logic. A plain rename keeps a single implementation and makes every call site read correctly. I'm not touching the body or the comparison logic, and I'm leaving the odd "orignalShadow.dds" spelling alone, since it is a file name on disk, not an identifier of mine.

Since the method is private static, every caller should be in this class. I'll update the count, cursor, PK and shadow call sites and then build to confirm no reference to CountFilesMatch remains. Any existing tests of the style detection should pass unchanged. Useful things for them to pin down: a missing file on either side reads as "no match", identical files return the expected Count-/Cursor-/Shadow- label, and the shadow check still returns Shadow-0 when the original file matches, ahead of any numbered preset.